Generating a question from a statement pool with no true statements goes ahead as long as there are at least four false ones, and probably fails later with an unhelpful error. It should stop with a clear message naming the question and saying that the true statement pool needs at least one statement.

The generator checks only incorrects.Count >= 4 before building the question. Otherwise it appends a message to the question and throws an exception saying the false statement pool needs a minimum of 4 statements. Nothing checks the corrects pool. If it is empty, the body probably tries to pick a true statement from an empty collection and fails with an out-of-range error or a badly formed question that doesn't say which pool is wrong. The simplest fix is to add corrects.Count > 0 to the same guard, so an empty true pool takes the existing failure path. That path already appends the message and throws.

The message then has to tell the two causes apart. When corrects is empty I report the true pool minimum of 1, using this.Id in the same way. Otherwise I keep the false pool text unchanged. If both pools are short, the true pool message wins. A test should build a pool with four or more false statements and zero true ones and expect an exception with the true pool message. Another should use three false statements and one true one and expect the unchanged false pool message.